The city-label switch in PlayerRank still refers to the city types Gondor, Ninas and Rohan. The mineral war city enum now names its three cities Wodu, Hengcheng and Huadu, so this code should follow those names. Each city must keep the label it shows today.

PlayerRank's switch on DB_MINERAL_WAR_DATA.CityType sets the label to string 3841, 3842 or 3843 for Gondor, Ninas and Rohan. The same three strings appear for other city names in other files, such as Nanyan/Beixuan/Zhongzhou. The enum is being settled on Wodu, Hengcheng and Huadu, and PlayerRankDetail, CityUnit, CampReward, WorldRank and OtherPlayerObj all move to those names. This switch needs the same rename.

I keep the ordering fixed: Wodu gets 3841, Hengcheng 3842, Huadu 3843. That matches CampReward, which pairs Wodu with 3841 and the "city_S" icon. I could rename only the case labels or refactor the method into a shared helper. I only rename the labels, to keep the change small. Any other city type still leaves the label untouched, as before. A test should check that each of the three values produces its string ID, and that an unlisted value leaves the text as it was. It is also worth searching for any remaining uses of the old enum names.